Converting a printf-style format letter with no .NET equivalent, such as "s" or "c", currently throws instead of failing gracefully. Callers converting arbitrary masks should get a null result for unmapped letters so rendering can carry on without crashing.

The helper upper-cases the ANSI letter and looks it up in the keys of _formatSpecifierCorrelation with First. When no key matches, First throws InvalidOperationException, so the following key.IsEmpty() check never sees an unknown letter. The comment there puts the burden on callers to pass only mapped letters like "D", "E" or "X". That contract is fragile, because "s" and "c" are ordinary printf letters. Switching to FirstOrDefault gives a null key for unknown letters. IsEmpty probably treats null as empty, which would send the code into the existing empty branch. That branch should be checked to confirm it produces the null result the tests expect. I'm keeping the existing branch rather than adding a try/catch or a separate ContainsKey check, since it already expresses the "no mapping" outcome.

The outdated comment needs to be rewritten to match the new behavior. A test should check that FromAnsiToDotNet returns null for "s" with an int value. It should also cover "c" with a ushort, so that lower-case input is shown to be upper-cased and still unmapped.